The statistics page of the menu has no test. Nothing checks that, in a new career, it shows the main player's five skills (power, control, technique, endurance and vision, equipment included) both as text and as slider positions, or that picking a row moves the highlighter onto that row. A regression here would go unnoticed until someone opens the page by hand. I'd like a test that starts a new game, opens the statistics page, and pins down both the displayed values and the highlighter behaviour.

The menu tests build page prefabs by hand. They attach the components each page expects through helpers like Widget, which looks for a child transform with the field's name, creates one with the component if it is missing, and assigns it to the owner's field with Set. That works for single named fields. The statistics page, however, needs an array of five UITrainingSelector rows, and each row holds its own uiSlider and uiValue. Those are ordinary children that I assign directly, not fields filled in by name through Set. Widget's creation step is exactly what I need without the lookup and assignment, so I'll pull the "new GameObject, parent it, AddComponent" part into a small Add helper and have Widget call it. That keeps one way of creating child widgets instead of copying those three lines into the test loop.

For the rows I set skillType to (Utils.SkillType)i. That probably matches the order power, control, technique, endurance, vision, but I still need to check the enum to be sure it lines up with the order I assert. Each row gets a distinct local y of -60 times its index so that moving the highlighter can be observed. The highLighter sprite and the uiTrainingInfoBox are created with Widget, because the page probably reads them when it is shown or clicked.

For expected values I take FootballSkillsWithEquip from the ManagementDataManager's MainPlayer after ManagementGameInitializer.NewGame(0). Each label should read the skill's integer as a string, and each slider value should be the skill divided by 100, compared to three decimal places. I also assert that power is greater than zero. Otherwise a page that renders zeros everywhere could pass against a player whose skills were never initialised.

For the interaction, sending OnClick to the fourth row (index 3) should move the highlighter to that row's y, which is -180. I read the highlighter back through Widget on the live page instead of the prefab, since Widget finds the existing child by name. One thing to confirm is that the highlighter copies the row's local y directly and does not apply some offset. If it does, the expected value needs adjusting.